The equipment tip on the 装备强化界面 offers 下一件 and 上一件 to step through the equipment list. We are dropping that stepping, so a piece is chosen only by tapping it in the list. The decompose-and-enhance test still exercises 下一件 and must stop.

Today `NextEquipmentItem` finds the selected `_equip` in `_allItemList`. When the index is at least 0 and below `Count - 1`, it invokes the next entry's `button.onClick`, which acts as a tap on that cell. `PreviousEquipmentItem` does the same for the entry before when the index is above 0. With the stepping gone, both methods go entirely. Leaving them unbound would only keep dead code that mimics a tap.

`DecomposesAndEnhances` ends by clicking `strong.equipTips.NextEquipmentButton`. It then waits for the tip's equip to become the cell after the helmet, so that step goes, along with the header comment's mention of the tip's 下一件. `NextEquipmentButton` is probably removed or unbound on the tip too, and that still needs a look. I also need to search prefabs and other scripts for any remaining wiring to these methods. The test should still cover the rest of the flow: quick decompose, enhancing to the cap, 已满 replacing the price, and the helmet's ArmorAbs rising after 强化.